In the virtual tree list data callbacks for the filter comparer tree, the node cast from e.Node is held in a local named obj. The same vague name turns up elsewhere in the codebase, for example as a parameter that is really an object type enum. In handlers that read and write Operator, Field, Comparison and Value on a FieldComparerWrapper, a name like obj says nothing about what the variable is. We want the local to be named after its role as a comparer node, with no change in behaviour, so these handlers are easier to read and review.

Three IVirtualTreeListData members each start the same way. VirtualTreeGetCellValue, VirtualTreeGetChildNodes and VirtualTreeSetCellValue all cast e.Node to FieldComparerWrapper with "as", store the result in obj, and only go on when it is non-null. From there the get handler maps the column FieldName ("Operator", "Field", "Comparison", "Value") to the matching property on the node. The child-nodes handler hands back Childs. The set handler casts NewCellData to DmlFilterFieldLogicalOperator or DmlFilterFieldComparisonOperator, or calls ToString on it for Field and Value. The logic is fine. The problem is only that obj is a generic name for something that is always a tree node wrapping a field comparer.

I'm choosing comparerNode because it states both facts a reader needs: it is a tree node, and it wraps a comparer. I thought about naming it after the type, such as fieldComparerWrapper, but that only repeats the declared type and makes every property access longer. A very short name like node would hide that it is specifically the comparer wrapper. Because the variable is local to each method and used identically in all three, I rename it in all three together so the handlers stay consistent with each other. The set handler's comment says NewCellData must already be of the enum type, or non-null, depending on the column. I leave that comment and those casts exactly as they are. Tightening them is separate work.

The same tidy-up fits GetOperationTypes in the data classes. There the parameter obj is an OperationObjectTypeEnum, so it becomes objectType, and its param doc and the switch use the new name as well. Since it is a parameter, callers using positional arguments are unaffected. Any caller that passes it by name (obj:) would need updating, so I still need to search for that. The local renames in the tree-list handlers can't reach outside their methods.

No behaviour changes, so a test has nothing new to assert. What matters is that the build succeeds and any existing tests on the tree list binding or on GetOperationTypes still pass. If a test is added, it would check that reading and writing each of the four columns through the virtual tree interface still round-trips on a FieldComparerWrapper, and that a node of another type is still ignored.